The bank reconciliation close-off tests are flaky or wrong. After adding a new statement line, they edit the first line in the statement list, which is not necessarily the line they just added. They also start the closing-balance calculation without waiting for it to finish. Because of this, the close-off can run against stale or unintended data. The tests should reliably exercise the newly added reconciled line and the finished closing balance.

In these close-off tests, AddNewLineCommand adds a statement line, and then the test sets SelectedStatementLine to StatementLinesSource[0]. It gives that line a 1500 debit, marks it reconciled and assigns the GST-exclusive GL account. If the source already holds lines loaded for the bank account and new lines are appended, index 0 is some existing line and not the new one. The test would then be mutating unrelated data. Selecting StatementLinesSource.Last() targets the line that was just appended, which is probably how AddNewLineCommand inserts. I should confirm that it appends rather than inserts at the top. The same substitution applies in both the test without a CloseOffDate and the one that sets CloseOffDate to DateTime.Now.

The second problem is that CalculateStatementClosingBalanceAsync is called fire-and-forget. CloseOffCommand can then execute before the closing balance reflects the reconciled 1500 debit, even though the comment says the close-off is meant to see it. Awaiting properly would mean making the test method async. Adding .Wait() is the minimal change that keeps the existing synchronous test shape. The risk is a deadlock if the async method captures a synchronization context, and that still needs a look. The assertions should then check close-off behaviour against the new line and the completed balance calculation.